Level's search code no longer builds against the rest of the object model. GetMembersByFilter still claims to implement a GetMembersByFilter member of IHierarchy, which now only describes an element's hierarchy. The first/last-N cases use condition-type names that the search-condition enum no longer uses. The optional hierarchy argument of the hierarchy-wide search names a hierarchy type the model no longer uses. Level's search methods should compile against the current interface, enum and hierarchy type. The FirstX/LastX behaviour and the HEAD/TAIL text recorded in SearchMDX should stay exactly as they are.

Today GetMembersByFilter on Level is declared with Implements IHierarchy.GetMembersByFilter. When the first condition has OperatorType OperatorNone, its Select Case branches on SearchConditionTypeEnum.FirstX and SearchConditionTypeEnum.LastX. Those branches call GetMembersByFirstX or GetMembersByLastX with MaxCount and record HEAD or TAIL text in SearchMDX without executing it. The hierarchy-wide variant makes the same two checks and calls LevelSearch.SearchHeirarchyFirstX and SearchHeirarchyLastX. It also takes an optional myH typed as Hierarchy. The surrounding model has moved. IHierarchy is now implemented by BaseOlapElement and carries the element's Heirarchy property. Level's other members, such as IsIncluded, IsVisble, DimensionUniqueName and AttributeHeirarchyName, are dropping their Implements IHierarchy clauses. Level's fields and constructors now use the type Heirarchy rather than Primary.Hierarchy.

The fix here is mostly alignment. The Implements clause on GetMembersByFilter goes away, so the method stays a plain public function with the same signature and optional defaults. The two Case labels become SearchConditionTypeEnum.First and SearchConditionTypeEnum.Last. I am assuming the enum now exposes those names; I still need to open its definition to confirm that and to check that no other member is affected. myH becomes Heirarchy to match the rest of Level. I could keep the old names through an alias or a shim member, but that leaves two names for one thing. The other files are already being renamed outright, so I am following them.

The logic inside each branch stays as it is. The same MaxCount is passed through, and SearchMDX is built from the same string pieces, so the recorded HEAD/TAIL text does not change. The early return for a Nothing or empty condition set, which never touches SearchMDX, is untouched too. I also need to look at anything that calls GetMembersByFilter through an IHierarchy reference. Once the clause is gone those calls will not bind. They probably need to cast to Level or go through whatever now carries the search. I should also search the project for other uses of FirstX/LastX on the enum, and for the old Hierarchy type name, since other files probably reference them as well.

A test should build a Level with a single First condition and a given MaxCount. It should check that the returned members match GetMembersByFirstX for that count and that SearchMDX begins with HEAD and contains the count. The same check is needed for Last with TAIL, and for the hierarchy-wide path through SearchHeirarchyFirstX and SearchHeirarchyLastX. A Nothing or empty condition set should still return an empty collection and leave SearchMDX alone.